The hotkey tray program has several rough edges. The Edit menu can be clicked with no row selected. Modifier text comes out wrong when the key name's text also appears inside a modifier, so "Control + Alt + A" loses part of "Alt". The add dialog fails to open when no scan type offers key types. A pressed GPIO pin is written into the dialog from the scanning thread. Each of these should behave sensibly and be covered by tests, so users stop hitting crashes or garbled bindings.

Today `HotKey.ModifierName` splits the key text on "+" and then calls `Replace` with the last segment. That strips every occurrence of the segment, not only the trailing one. For "Control + Alt + A" the last segment is " A", and it also matches inside " Alt". I want to cut exactly the length of the last segment off the end, so "Control + Alt + A" gives "Control + Alt +" and "F5" gives the empty string. The test should also pin `KeyNumber` for a few named keys, such as HOME, BROWSERBACK and CAPITAL, so both parsers are covered together.

The AddEdit form always sets `comboBoxKeyType.SelectedIndex = 0`. When `HotKey.HotkeyType` is 0 the combo has no items, so that assignment probably throws. I'll guard it on the item count. The test sets `HotkeyType` to 0, opens Add, and checks that the combo has zero items and is disabled. It restores the old value in a finally block because the setting is static. The Edit menu should start disabled. I expect something already enables it on selection, which the existing edit test relies on, but I still need to check that. The new assertion clicks Edit before selecting and expects `SusiHotKeys.addedit` to stay null.

In the GPIO scan loop, the dialog's combo is read before the null check on `addedit`, and `TextBox2` is set from the scanning thread. I'll take a local reference to the dialog, check it for null, and use `BeginInvoke` so the index check and the text write run on the dialog's own thread. The existing GPIO test gets a TextChanged hook that records `InvokeRequired`. Iterating a snapshot of `HotKeys` keeps the loop from failing if the list changes meanwhile. Separately, an "SS" message that has no second field should not index past the array.